Zooming the camera is broken. When Scale is anything other than 1, the focal point no longer lands on its screen point, so zooming drifts the view instead of zooming around the focus. Also, after DrawMatrix or Translation is assigned directly, the stored screen point no longer matches where the focal point is drawn. Both need to stay consistent.

The method that rebuilds drawMatrix sets translation to screenPoint minus rotatedFocalPoint. It then composes rotation, then translation, then scale. With XNA's row-vector order, that means the translation is applied before scaling, so the offset gets scaled along with everything else. At scale 1 this goes unnoticed. At scale 2 the focal point ends up at twice the intended position. I'll move the scale ahead of the translation: rotation, then scale, then translation. The translation then has to subtract rotatedFocalPoint times scale, so that the scaled, rotated focal point maps exactly onto screenPoint.

Separately, the DrawMatrix setter decomposes the matrix into scale, rotation and translation, and the Translation setter writes straight into drawMatrix.Translation. Neither updates screenPoint. I'll recompute screenPoint in both by transforming focalPoint through the new drawMatrix, so a later rebuild doesn't snap back to a stale value. The camera test should pin this down. After setting Scale to 2, transforming (10, 0) through DrawMatrix should give (100, 50). The distance between the transformed UnitX and the transformed Zero should still be 2.